Navigating from the BLE tag activation walkthrough to the activation screen loses the flow type and the actions. The target screen's init parameters have different names from the keys the caller sends. The activation screen should open in the correct activate or deactivate mode and carry its actions payload, with asset details and skip-workflow flags on the activate path.

When the walkthrough finishes, it pops itself and calls ShowViewModel for BLETagActivationViewModel with an anonymous object. On the activate path the object holds flowTypeId, actionsJson, assetDetails, idSelectionFor and skipWorkflow. On the deactivate path it holds only flowTypeId and actionsJson. MvvmCross binds these properties to the target's Init parameters by name, so any key that doesn't match a parameter is silently dropped. The activation screen probably expects flowType and actions, so it falls back to defaults and may run the wrong flow. The same mismatch appears in other callers, such as the ones passing scanFlowType or ListType. I'll fix each call site in the same way.

The alternative is renaming the Init parameters to match the callers. But several callers already disagree with each other, so one canonical name per target is cleaner. I'll rename the caller keys to flowType and actions and leave assetDetails, idSelectionFor and skipWorkflow unchanged. Those three probably already match, but I still need to check them against the target's signature. A test should navigate through both the activate and deactivate paths and check that the activation view model receives the right flow type and the actions value.